The search box above a list only reflects the number of entries and the mode at the moment the list is first built. Now that pages reload their data every time they appear, and entries can be added in place, the list can grow past the threshold, or the mode can change, while the search box stays shown or hidden as before. Its visibility should follow the entries currently loaded and the current mode.

Right now the decision sits in the code that builds the list. It takes the search view from m_SuchenContainer.GetMainView(), asks CreateListView() for a control, and sets IsVisible when m_bBenoetigeSuchenContainer is true and m_Items.Count is at least m_MinAnzahlElementeFuerSuche. After that it never changes. The method that refills the list, setting ItemsSource from GetSortierteGefilterteListe() and the info label, runs on every reload and every search. It leaves the search box alone. The build probably reaches that method through StarteSuche(). I'll move the decision into the refill method, just after the null check on m_ListViewCtrl. That way every refresh sees the current count and whatever control CreateListView returns for the mode now active. The build then only adds the main view.

Caching the flags from the first control would not work, because the mode may have switched since then. So I call CreateListView() again and accept that it builds a throwaway control. A null control leaves the visibility untouched. I set IsVisible on m_SuchenContainer itself rather than on its main view. I still need to check that this reaches the view the build adds. A test should show that the box appears once the entries reach the threshold after a reload, and hides in a mode that does not ask for it.